When I paste a variable name onto a selected row of the recipe definition editor, the variable is inserted at that row but loses the bounds and type of its subrange. They come out empty. Appending the same name at the end (no row selected) keeps them. Inserting at a chosen position should give the same result as appending, so users don't have to fill in limits and type by hand.

In AddVariable, the append case (_iInsertionIndex == -1) hands stLowerBound, stUpperBound and stType to AddVariableWithoutIndex. The insert-at-index case builds an InsertNewVariableUndoAction with hard-coded empty strings for both bounds and never uses stType. So whatever resolved the subrange is thrown away as soon as a row is selected. The fix is to pass stLowerBound and stUpperBound through to the undo action. After it runs, if stType is not empty, I set UserDefTypeAsString on the variable now at _iInsertionIndex through IRecipeVariable5, and only then advance the index. I'm setting the type directly because the undo action's constructor takes bounds but apparently no type. That probably means undoing removes the row but doesn't separately record the type. I accept that, since the row itself goes away. The comment above the branch also needs updating.

For the test I want a project with a subrange-typed global, GVL.nLevel. The test puts that name on the clipboard, selects row 0 and runs EditPaste through the host-style Run helper. It then checks that Variables[0] has that name, non-null Boundaries of "0" and "10", and a type string of "INT". The test needs a Subrange.project.xml data file and clipboard access. The clipboard probably requires an STA thread, which still needs a look.